Asking the SDDP discoverer for devices is fragile in two ways. Calling StartDiscovery() with no device types should mean "find everything", but today it probably searches for nothing useful. And once discovery is running for one set of types, calling StartDiscovery again with a different set should restart the search for the new types; today devices of the new types never appear. Both matter to anyone who narrows a search and then widens it, and to callers who expect the no-argument form to work like "*".

StartDiscovery takes params string[] deviceTypes and stores them in _deviceTypes when it starts a new UDPBroadcast. A bare StartDiscovery() binds to the params overload with an empty array, so nothing maps it to the "*" wildcard. Callers have to pass "*" explicitly, and a no-argument call quietly behaves unlike what its shape suggests. I will normalise an empty array to { "*" } at the top of the method, before the lock and before the element-by-element comparison with the current types. That way StartDiscovery() and StartDiscovery("*") compare as the same request.

The restart problem has two parts. StopDiscovery stops the poll timer and disconnects _udp, but it never clears _discoveryOn. The only place it is cleared is the socket-status handler on UNINITIALISED. A stop followed by a start can therefore leave the flag set, and the new search may never send. I will clear _discoveryOn inside StopDiscovery itself, under the same _udpLocker. That is more direct than relying on the socket eventually reporting UNINITIALISED. I will also update the comment in the status handler so it no longer claims that handler is the only place the flag is cleared. The second part is that _typeIndex probably keeps cycling through the old type list. A shorter new list could then start mid-way or past its end, so I will reset it to 0 whenever _deviceTypes is replaced.

The test helper _run changes to take the body first and the types as params, so the offline test can call it with no types and exercise the StartDiscovery() path directly. The filter test gets stronger. It first confirms the responder answered while nothing matched "other". It then calls StartDiscovery("standin") on the same discoverer and expects the found task to complete. That pins down the restart-with-new-types path end to end. I am also raising the waits to 10000 ms, because a restart adds a teardown and a fresh search round, and 5000 ms leaves little margin.

Elsewhere, the host's method-invoking shell prints a method's result with string concatenation. An enumerable result, such as a set of types or devices, would print only its type name. I will join enumerable results, but not strings, with ", " so such results are readable when exercised by hand.